The soul feathers tab of the wings window has no end-to-end test, and the way through it looks broken. A player should be able to open the tab, see the feather's hint, pick its one slot from the ring, raise that slot to its last level, return to the feather and activate it, with the material cost taken. The test harness also needs to build the ring's slot entry. This flow should work and be covered by a test.

In the wing UI's function-state enum, SoulFeather and SoulFeatherPart come just before none = 7, so SoulFeatherPart is probably 6. The separate soulfeatherpartselect is set to 8. That value is probably used to name or find the slot page in the function panel. If so, asking for the slot select state never lands on the SoulFeatherPart page, and the slot page with m_btnStrength and m_uiCostLabel never shows. I'll make soulfeatherpartselect an alias of SoulFeatherPart rather than renumber the enum, so any code that uses either name keeps compiling and both reach the same page. Other places that switch on these values still need a look.

The player harness keeps a table of how many entries each designer list holds. UiWingHunYuPartDesigner.m_ltPartItems is missing from it, so the ring probably builds no m_ltPartItems0 to click. The feather back_decoration_hy has one slot, back_decoration_hy_sz, so the entry is 1, and I note that beside the other entries.

The test opens function 79000138 on the soul feather toggle. It checks the tip text, clicks the ring's slot, and waits for the cost label "[c][42fd7a]5[-][/c]/1". It raises the slot and waits for m_objMaxLine, which shows the slot is at its max level. Then it activates the feather and waits for "Soul feather: level 0". It asserts that SoulFeathers[76000001].activateState is true and that item 51000002 is down to 4 from the 5 shown. That pins both the server-side activation and the one-item cost, not only what the UI shows.